On the server form's reports area, clicking the versions label does nothing. Users expect clicking a field's caption to put the cursor in that field. Clicking the versions label should move focus to the version count box, so the threshold can be typed straight away before running the report.

Right now lblVersions is used only for text. btnVersionReport_Click reads lblVersions.Text as the report title, together with CInt(spnVersion.Value). It also uses that value as the @VERSIONS parameter to list containers whose VERSIONS count is greater than it. Nothing handles a click on the label, so the user has to aim for the spin editor itself. The smallest fix is a Click handler on lblVersions that calls spnVersion.Focus().

I could set the label's mnemonic or focus target in the designer instead. A plain Click handler, though, matches the event-driven style the form already uses, and it doesn't change the label's text, which becomes the report title. Focus() only moves the caret. It leaves spnVersion.Value alone and doesn't run the report. The label's text isn't changed, so the report title is unaffected. Other labels in the report area, such as lblOwnerwiseReport, may deserve the same treatment, but that is a separate choice. A manual check should confirm that clicking the label puts the caret in spnVersion with its value unchanged and no report filled.